The bagajs setting on GlobalVar is not kept between sessions. It is never loaded from or saved to PlayerPrefs, so every new session starts it from its inspector value. The other customisation fields such as grils, bumpers and zubis are all kept. A player's trunk choice should persist like them, and the class's own note about which fields are session-only should match that.

GlobalVar reads each persistent int field from PlayerPrefs under its own name in its load block, and writes it back in two separate save blocks. The doc comment above car says that car, panel, brevna and bagajs are never read or written by the class, and that is accurate. bagajs is absent from all three places, so any choice made through it resets each session. The simplest fix follows the existing pattern. I add a GetInt for "bagajs" next to zubis in the load block, and a SetInt in both save blocks. Missing it from either save path would make persistence depend on which path runs. The key has to be the field name, because the menu test sets each persistent field under its own name and checks the round trip.

The comment then needs updating so that only car, panel and brevna are described as session-only. The test's session list in EveryFieldIsLoadedAndSavedUnderItsOwnName must drop bagajs in step, or the test will exclude a field that is now persisted. For existing players, GetInt on a missing key probably returns 0 and overrides the inspector value on first load. That is the same as for every other loaded field, so I accept it. The test should confirm that bagajs now loads and saves under "bagajs".